When a cutscene is skipped and one of the subjects to move is null, every later subject lands on the wrong target position and rotation, because the targets shift up by one. Each subject should go to the target at its own index, whatever entries before it are null.

In the skip handler, targetIndex indexes into targetPositions and targetRotations while the loop walks subjectsToMove. Right now the increment sits inside the block that runs only for non-null subjects. A null entry therefore leaves the index where it is, and the next real subject takes the null's slot. The existing comment says this outright. Designers fill these arrays in parallel, so a missing subject should leave its own target unused and not move everyone after it. The fix is to move the increment out of the null guard so it runs once per iteration, and to rewrite the comment to match.

I could instead switch to a for loop over indices. Moving the increment is the smaller change and keeps the foreach. Other files probably need to be checked for the same counting pattern.

A test should put a null in the middle of the list and assert that the subjects after it land on their own targets.